The GUI data helpers that build and read the XML behind tree nodes still use the tree data's old member names: `serializeToXML` for the node's XML element and `ID` for its id. The rest of the tree data model now uses `Element` and `Id`, alongside `ParentID` and `ObjectID`. The structure-object and measurement node types follow this scheme, so the helpers no longer match them. They need to work against the current names and keep their behaviour: naming parameters, work-order parameters, and reading results, limits and measurement parameters. Otherwise the project cannot build and node XML cannot be read or written.

This helper class has several static routines that work on a tree node's XML. The first one checks that the data is a TreeViewData. If the node has no XML yet, it builds a StructureObject element with an Id attribute and child elements for ParentID, ObjectID and an empty Parameters. It may add a parameter carrying the work order value. It then stores that element on the node and adds the same element to workOrderId. SetNamingParameterValue makes sure a Parameters child exists, looks for the Parameter whose Id attribute matches parameterId, creates it if it is missing, and writes the node's name into its Value. Three readers project the node's Result, Limit and MeasurementParameter children into tuples of an integer id and a value, each inside a try block.

All of this goes through `serializeToXML`, and the element id comes from `ID`. The tree data model no longer uses those names. The structure object type now copies and updates `Element`, and it uses `Id`, `ParentID` and `ObjectID`. The new measurement node writes its instrument guid and parameters into `Element` too. The helper is therefore out of step with the types it operates on, and it has to follow them.

The code hints at a cheaper fix. The measurement type keeps a lowercase `instrument` property that just forwards to `Instrument`, so I could add a `serializeToXML` alias on the base class and leave this file alone. I'd rather not. The XML element is the node's central state, and two names for it invite one caller checking one name while another assigns the other, with nothing to show they are the same thing. Renaming the uses here keeps a single name across the model and the helpers. `ParentID` and `ObjectID` stay as they are, because the model still spells them that way.

The behaviour must not move while I do this. The null check that decides whether to build a fresh element still tests the node's element. SetNamingParameterValue still does nothing when the node has no element. Both the node and workOrderId must receive the same element instance rather than a copy, because later edits through the node are expected to show up in the collected list. The readers keep their try blocks and the same element and attribute names, so the tuples they return are unchanged.

Other callers of `serializeToXML` and `ID` across the solution still need a look. That includes report plugins and anything else that reads node XML directly. If any remain, they will fail to build, which at least makes them easy to find.

A test should check the following:
- Building the element for a fresh TreeViewData sets an Id attribute equal to the node's `Id` and fills in ParentID and ObjectID.
- The element assigned to the node is the same instance that lands in workOrderId.
- SetNamingParameterValue creates the Parameters container when it is absent and reuses an existing Parameter with the same id rather than duplicating it.
- SetNamingParameterValue writes the node's name into Value and leaves a node without an element untouched.
- The readers return the expected id and value pairs from a small hand-built element.